The hint-and-zoom-up test builds its whole zoom-up by hand inside the scene delegate: the hotspot, the zoom-up camera, root, blocker, catcher, frame parts, close button and blackout. A new set of puzzle tests needs the same opened zoom-up, and copying about twenty lines into every test would be fragile. The wanted outcome is one shared way for any game test to get a working, closed zoom-up from a hotspot position. The catcher should also behave like a real view area, so a click inside the view does not close the zoom-up.

Today the test sets everything up inline. It creates a 50-unit hotspot box at (-400, 300, 0) and a zoom-up camera at z -5000 that is orthographic, at depth 1, and culls to the Zoomup layers. It links the hotspot to the zoom-up and adds a root. Then it adds a 3000-unit blocker, a catcher that is a bare GameObject with no collider, a frame at z -1000 with eight named parts, a close button parented to the frame, and a blackout made through Shown, with a target alpha of 0.5. None of this belongs to the hint logic under test, and the upcoming puzzle tests need exactly this rig with their own puzzle under the root.

I'm moving the construction into a protected static MakeZoomup(Vector3 origin) on GameTest. It returns the zoom-up so callers can parent their content under m_root. This test then only adds its Inside box and puzzle. I'm not adding a parameterised builder with options, because every caller wants the same closed 640x480 view.

Two pieces change in the move. The catcher becomes a box whose collider is sized 640x480, so a click inside the view lands on it rather than on the blocker. The blackout becomes a plain MeshRenderer with an Unlit material under "Blackout Parent" instead of going through Shown. I still need to check that clicks on Inside at (50, 50) reach the InputRecorder and are not taken by the catcher's collider, and that the blackout fade still works with the new renderer. The helper's summary should note that the main camera must stand behind z -2000. This test should keep passing unchanged, and the new puzzle tests should open the zoom-up by clicking the hotspot.